In the bird's wing-flap code, the local called `speedRatio` actually holds one minus the speed ratio, i.e. how much speed is left. That is the opposite of what the name says, and it invites mistakes when tuning the flap forces. The name should say what the value is, with behaviour unchanged.

In ThrustForces the wing-flap handler first notifies the view. It then computes `1.0f - m_bird.GetSpeedRatio()` and stores it in a local named `speedRatio`. That value scales both the forward force along `Transform.forward` and the vertical force, which goes along world up when the nose points upward and along the bird's up otherwise. The comment already says the flap force shrinks as speed rises and is zero at the full speed ratio. The name says the reverse: anyone reading `m_wingFlapForwardForce * speedRatio` would expect the force to grow with speed. That is the trap I want to remove.

I am renaming the local to `remainingSpeedRatio` and updating both places that use it. I am not inlining the expression twice, because one named value keeps the two forces visibly tied together. The arithmetic, the force modes and the flags passed to `Utils.ApplyForce` all stay exactly the same, so behaviour does not change. The same kind of misleading names appears elsewhere, such as `speedRatio` in the drag code and `targetValue` in rotation, and those should get matching renames. A quick check that flap forces still fall to zero at full speed covers it.